Serial data from the DashCam test ports is sometimes parsed wrongly. A single read event can end in the middle of a line. Today that fragment is parsed as if it were a whole line, and the rest of the line, which comes in the next read, is parsed as another line. Lines from the same port can also be parsed out of order, because each line is handed off on its own. Each port should have its lines rebuilt whole across reads and parsed strictly in the order they arrived. Parsing must still stay off the UI thread.

Right now the data-received handler runs on the UI thread. It logs the chunk, then splits e.Data on "\r\n", "\n" and "\r". It starts a separate Task.Run(ParsingData) for every non-empty piece. That goes wrong in two ways. The last piece is usually an unfinished line, and it gets parsed as if it were complete. The independent tasks also finish in any order, so a port's status lines can be handled out of sequence. I will also assume ParsingData returns a Task whose real work runs on the pool. If so, even chaining the calls would not keep them ordered unless I wait on each one.

My plan is per-port state, touched only on the UI thread, so a plain Dictionary is enough. The first dictionary holds each port's leftover fragment. I prepend it to the new data, split, and store the final element back as the new leftover. That element is empty when the chunk ended in a newline. One edge case: a "\r\n" split across two reads. The lone "\r" then ends the line early, and the "\n" that follows gives an empty line, which the non-empty filter drops. The second dictionary holds each port's task chain. The complete lines are appended with ContinueWith on TaskScheduler.Default, inside which I call ParsingData(port, line).Wait() in a loop. An AggregateException is caught so that one failed parse does not break the rest of the chain. I copy PortName into a local and materialise the lines with ToArray so the closure does not depend on the event args.

I chose a continuation chain over a dedicated thread or queue per port because it needs no lifetime management. Tests should check these things. A line split across two events is parsed once, and whole. Several lines in one chunk are parsed in order, and lines from later chunks come after them. A throwing parse does not stop later lines. The leftover is probably never cleared when a port closes, which is worth a look.